In the Xamarin.Android binding for the Prideren UI library, UserActivityView in Com.Prideren.UI.Profile.Activity cannot be driven from C#. Its Java methods loadUserActivity(long, PriderenAction) and setNumItems(int) are missing from the managed class, so app code cannot load a user's activity feed or set how many items it shows. Related views, such as ActionDetailContentView, UserActivityActionText and UserActivityListItem, have the same kind of gap. These methods should be callable from C# and overridable in subclasses, with behaviour that matches the Java class.

The UserActivityView wrapper already declares a static IntPtr id_setNumItems_I, and the section just before it closes with a pragma restore. That is how the generator ends the block of callback and delegate plumbing for a method. So the JNI method-ID caching and handler infrastructure for setNumItems is probably in place, but the public managed entry points are missing. The same is probably true for loadUserActivity, since a field named id_loadUserActivity_JLcom_prideren_entity_PriderenAction_ has to exist elsewhere in the class for the new code to compile. I should check that it does.

I'll add two public virtual unsafe methods, each with a Register attribute whose JNI signature and handler name match the existing connector names: LoadUserActivity(long, PriderenAction) with signature (JLcom/prideren/entity/PriderenAction;)V, and SetNumItems(int) with (I)V. Each method looks up its method ID lazily, packs the arguments into a stackalloc JValue array, and dispatches in one of two ways. If GetType() equals ThresholdType, it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed subclass that overrides the method does not recurse back into itself through Java. I'm keeping the generator's standard shape, including the empty finally, because hand-tuning one file would diverge from every other binding. The long parameter maps to the J descriptor and uses the JValue(long) overload. The PriderenAction parameter is passed as an object reference and may be null.

The same treatment is needed for ActionDetailContentView (loadUserActivity, makeGradient, setAction), UserActivityActionText (doSetAction, setAction, setColors), UserActivityListItem (makeColorDrawable, setAction with a Date) and other classes. Tests should call SetNumItems and LoadUserActivity on a real instance and confirm they reach the Java side. They should also check that a C# subclass overriding either method gets the override called from Java, and that calling base does not loop.